The slider track control has several faults. Assigning BackColor has no effect because the value is thrown away. Assigning an out-of-range Value while the value already sits at a limit still repaints and raises TrackValueChaned again. Percent returns NaN when Min equals Max. A drag move that keeps the same X is treated like a hover. Fix each of these so the control behaves predictably.

Today the BackColor setter only calls Invalidate and never stores the value, so the getter keeps returning the old base.BackColor. The fix is to assign base.BackColor before invalidating. In the Value setter, the equality test runs against the raw input and clamping happens afterwards. So setting 11 when mValue is already at a Max of 10 passes the test, clamps back to 10, repaints and fires TrackValueChaned with an unchanged value. I move the Math.Max/Math.Min clamp ahead of the comparison, which means only a real change raises the event. I update the comment to match. Percent divides by mMax - mMin as floats, so Min equal to Max gives 0/0 and NaN. An explicit early return of 0 for that case makes sense, because Value must equal Min then.

In OnMouseMove, a drag where X has not changed skips the drag branch and probably falls through to the hover handling. I add an early return for Draging with MouseX == e.X. Sibling controls share these patterns and need the same edits. Tests should check that BackColor round-trips, that setting 11 at Max 10 raises no event, that Percent is 0 when Min equals Max, and that a vertical-only drag leaves SliderStatus unchanged.